When a translation provider in the cascade cannot do document search or cannot translate, the editor gives no clear, localized message explaining why. Users need a readable, translatable message for each of these two cases, so they understand why a provider was skipped or returned nothing.

This is the strongly typed resource accessor class for the editor. Each static property returns a string from ResourceManager by key, using resourceCulture, the way QuickTagPopDirectionalFormattingAction_Name does. The cascade message codes for "provider does not support document search" and "provider does not support translation" probably have no display text yet. That means the message code can't be turned into anything localized. I'm adding two accessors named after those codes, CascadeMessageCode_TranslationProviderDoesNotSupportDocumentSearch and CascadeMessageCode_TranslationProviderDoesNotSupportTranslation. I'm keeping the existing pattern rather than building the key from a string at runtime, so callers get a compile-time name.

Other work has to go with this. The matching entries need to go into the .resx file, and in any localized satellite files where the project keeps them. Otherwise GetString returns null. The code that maps cascade message codes to text probably also needs to use these properties, and I still need to check that mapping. A test should check that both keys resolve to non-null, non-empty strings under the default culture.